When one of these self-destructing enemies is killed before it explodes, it is supposed to leave behind a meteor field capped at five meteors. At the moment nothing appears in that case. The death drop should show up and work like the normal explosion.

In the self-explode coroutine, `Eff_meteorite` is a child object that is inactive until it gets switched on with `SetActive(true)`. On the early-death path, the code instantiates a copy of `Eff_meteorite` at the adjusted position and sends it `setMaxNum` with 5. It never activates that copy. The source is probably still inactive at that moment, and `Instantiate` keeps the active state of what it copies. So the clone is born disabled and its meteor logic never runs. The old comment says the field is "instantiated as a copy", which hides this.

I will activate the clone right after creating it and before sending `setMaxNum`. That way its components are live when the message arrives. Activating the source object before cloning would be the other option, but that would switch on the enemy's own child field as a side effect. I am also rewording the comment to match the new behaviour.

A test should kill an enemy before it detonates and check two things: a meteor field spawns, and it caps at 5. The normal detonation path should still show the child field.